In the OPC server browser dialog, the node sent back with the chosen server is whatever sits in the node name box when the user confirms. That is not necessarily the node the list came from. If someone types a different node name and does not press Browse, then picks a server, the wrong node is reported. The reported node must be the one whose servers are listed.

Today FillServers clears m_ServerListView and fills it from OpcDaServerSpace.GetServers(m_NodeNameTextBox.Text.Trim()). Later, when a server is picked, the callback receives server.Name, server.ClsId, and the node name read from the text box again at that moment. The list and the text box can drift apart. Editing the text box does not refresh the list, so a user who types "PLANT-PC2" over a list fetched from another node gets that node's server paired with PLANT-PC2. I do not want to clear or refresh the list on every keystroke, because browsing a remote node is slow and can fail. Putting the node on each list item would duplicate data. Instead I add a field, m_BrowsedNodeName, which FillServers sets to the trimmed text right before calling GetServers, and the selection path passes that field to m_Callback. The node then always matches the listed servers. If GetServers throws, the field already holds the new node while the list has just been cleared. Since no item can be selected after that, no callback should carry a mismatched pair.

The test opens the browser from the OpcServerTextBox button. While the dialog is up, it types PLANT-PC2 without pressing Browse, selects the second item, and confirms. It then checks that OPCServer is Matrikon.OPC.Simulation.1 and that NodeName becomes localhost.